The notification settings page throws an unhandled exception when it is opened with a "Guid" query-string value that is not a well-formed GUID. It should treat a malformed value like a missing one and show the notifications panel disabled, not an error page.

Right now Page_Load reads Request.QueryString["Guid"] and only checks String.IsNullOrEmpty. If that check passes, it builds the configuration and controller and calls controller.GetUserProfile(new Guid(guid)). Any non-empty string that is not a valid GUID makes the Guid constructor throw a FormatException, and the request fails. An empty or missing value already has a clean path: it sets mNotificationsPanel.Enabled to false and returns. A bad value should take that same path.

I'll declare a Guid local, add Guid.TryParse to the existing condition, and pass the parsed value to GetUserProfile. This is better than wrapping new Guid in a try/catch: it reuses the existing early return and parses the string only once. The early return for a posted mSave stays the same. A test should show that a malformed Guid leaves the panel disabled with no exception, and that a valid GUID still loads the profile.